The ExplosionBall burst force range is a bare literal (±7.5) inside Explosion(), while the rest of the breaker tuning is being centralized. I want the explosion force bounds to come from the shared breaker tuning, so designers adjust them in one place instead of hunting through entity code.

Right now Explosion() sets local min to -7.5f and max to 7.5f, then builds a random Vector3 where X and Z range over min to max and Y ranges from 0.0f to max, so the burst never pushes downward. The same kind of magic numbers are being moved elsewhere, such as the breaker config values and the explosion ball pool count of 100, into BreakerSystem constants. So this method should read BALL_EXPLOSION_ADD_FORCE_MIN and BALL_EXPLOSION_ADD_FORCE_MAX from BreakerSystem, which needs a using for BreakBlockBall.Systems.Breakers.

I keep the local variables and the Y lower bound of 0.0f as they are. The zero floor is a direction rule, not a tuning value, so I leave it as a literal. The constants have to be declared in BreakerSystem with the old values, -7.5 and 7.5, so behaviour does not change. That file needs a look to confirm the names and that they are floats. A test could check that every generated vector stays within min and max on X and Z and that Y is never negative.